The device view model hard-codes device attribute keys such as "Vendor Device Id", "Model Name", "Serial Number" and "MAC Address" as string literals in many places. The same is true of the CSR key size. A typo in any one of those places would silently break a lookup, and renaming a key means hunting down every literal. The class also has leftover clutter: unused fields, dispatcher lambdas that return values nobody reads, a redundant temporary variable, and cryptic names like mcd, ctr and shdToast. I want this cleaned up with no change in behaviour.

Today the view model builds its device attribute dictionary in a method that calls `_parentAction.GetDeviceAttributes()`. The dictionary is keyed by literal strings like "Device Name", "Vendor Device Id" and "Domain Joined". Those same literals are repeated wherever the dictionary is read: in the Model and SerialNumber property getters, in the node payload built before registration, in the two `_irpClient.GetNode` calls, in the subject-alternate-name construction during CSR generation, and in `RequestNewCertificate`. Nothing ties the writer to the readers except the spelling. I'll move every key to shared constants in the Common Utils namespace, `AttributeConstants`, and import that namespace here. The 2048 key size passed to `GenerateCSR` gets the same treatment via `CertificateConstants.KEY_BITS`. Before relying on that constant, I still need to confirm it really is 2048.

I'm deliberately using named constants rather than an enum or a typed attribute class. The dictionary is `Dictionary<string,string>`, it is sorted by key and passed around as-is, and other code probably reads the same keys. Constant strings keep the key text identical, so the sort order, the payload sent to the server and any comparison against server attribute names all stay the same.

There are a few edge cases. The dictionary drops empty values, so indexer lookups on the vendor device id, device name and model name can still throw if those values are missing, exactly as they do now. The MAC and serial number keep their `GetValueOrDefault(..., string.Empty)` fallbacks. I'm not changing which lookups are guarded. That's outside a pure rename.

The cleanup is mechanical. I'll remove `_deviceId` and `_os`, but only after a project-wide check confirms nothing references them. Lambdas like `() => { return DeviceViewState = ...; }` become expression lambdas. Since `Dispatcher.Invoke` with a Func returns the value and the callers discard it, behaviour is unchanged. The no-certificate branch currently declares a null `cert` only to return it; it becomes a plain assignment of null to `Certificate`.

The `response`/`irpResponse` double assignment collapses into one variable. Several names get clarified:
- `certindb` becomes `certInDb`
- `devices` becomes `device`, since it holds a single row
- `mcd` becomes `dayInterval` and `ctr` becomes `daysBefore` in the notification scheduling loop
- `shdToast` becomes `scheduledToast`

The scheduling arithmetic itself stays exactly as is. dayDiff is capped at the maximum notification count of 3, the interval is the integer quotient, and the array holds one extra slot.

For tests, the valuable thing to pin down is that the attribute dictionary keys are byte-for-byte the old strings, for example "Vendor Device Id" and "Serial Number". Ideally that is an assertion against each constant's value, so a future edit to the constants can't silently change what gets sent to the server or stored. A test that the CSR key size constant equals 2048 guards the other extraction. The notification trigger computation is worth a quick regression test too: with a large day difference, three reminders should be spaced by dayDiff/3 days plus the post-expiry slot, matching the current behaviour.